The ranged attack and weapon code uses vague field and parameter names such as _moreEnemies, _behave, _con and b. These make the targeting and damage code hard to follow. They should be renamed to say what they hold, and behaviour should not change.

In RangedAttackController, the second enemy list is named _moreEnemies. That says only that it is another list, not that it holds EnemyController instances. It gets filled once in Start through FindObjectsOfType and is then scanned during target selection after the EnemyNinjaBehavior list. I'll rename it _enemyControllers so it matches its element type and sits clearly beside _enemies. I'm not merging the two lists or changing how the snapshot is taken. The comments already describe the Start-only snapshot and the closer-target override, and reworking either of those would change behaviour. This is meant to be a pure rename.

The same unclear naming shows up in RangedWeaponController (_behave, _con) and RunningController.SetRunNinja (parameter b), so I'm renaming those at the same time. All of the fields are private and the parameter name affects only callers that pass it as a named argument, so nothing outside these classes has to change unless a caller does that, though it's worth a quick search for any remaining references. No new test is needed. The code should compile, and target selection and damage routing should work exactly as before.